The stats window fills its five progress bars with explicit `(float)1000` casts on a literal. That is noise, because the integer literal converts to float implicitly. This cleanup is part of a wider pass to drop redundant casts so the UI code reads plainly. Displayed values must not change.

Each of the five bars has its maximum, `count_0`, set to `(float)1000`, and its current value, `count_1`, set from a field on `script_info`: fame, respect, throne, spirit and lord_support. The texts are already built as value plus "/" plus 1000. The cast on the literal does nothing, since C# converts an int constant to float implicitly. The neighbouring `count_1` assignments already rely on that same implicit conversion, with no cast. Writing `1000` alone makes the maximum match that style and keeps the behaviour the same.

I could pull 1000 into a shared constant, but that would be a bigger change than a cast cleanup. I am leaving the text building, the `count_1` lines and the `button_back` handling as they are. A quick check is enough: each bar's `count_0` should still come out as 1000f, and the fill ratios should look the same as before.